On the keyword projects chart, Tools > Add Project does not give the picked project the keyword being shown. After picking a project in the dialog and pressing OK, the project should appear on the chart at once. After File > Save, it should be stored as tagged with that keyword. The same should hold for a project dropped onto the chart. Without this, users cannot build up a keyword's project list from the chart itself, which is the point of the view.

The keyword chart's links view already has an Add path. It looks the project up with Projects.Find. When the project exists and a table is loaded, it copies the row into the cached dataTable, copying name, image file name and embedded image, and sets the deleted flag to false so LoadProjects draws it. It never writes the keyword id into that row. LoadProjects filters by keyword, so a row added this way probably would not count as belonging to the keyword on redraw or save. I also need a look at how Tools > Add Project and dropping onto the chart reach this view today, because the inherited OpenAddEditItem probably does not route through this keyword-aware Add at all.

I will override both OpenAddEditItem overloads here rather than change the shared base, since the keyword meaning is specific to this chart. The mode-only overload shows KeywordProjectAddEditItemView inside a using block. It acts only on DialogResult.OK with a non-null listBoxProjects selection, maps the chosen name to an id through linksController.GetProjectID, and passes that id to the id overload. The id overload, which the drop path can also use, calls Add with CurrentParentID and sets the dirty flags so File > Save persists the change. Add itself must also set FIELD_KEYWORDID on the new row to the keyword id it receives, and its comment needs updating to match.

A test should open the keyword chart on a freshly added keyword, pick "Sample project" in the dialog and press OK. It should assert that a link label with that text appears, save, check that no dialog is left pending, and find exactly one non-deleted module-item-keyword row for that project, module and keyword.